The reference-field accessors in InGameBtn (highLightSprite, thisMenu, originSprite, image, rectTransform) read awkwardly. Each getter checks the native slot for emptiness by comparing against a cast integer zero instead of the standard empty-pointer value. Each setter stores the owning object's native pointer in a local called nativeFieldValue, which suggests it holds the field's contents when it really holds the object base address. These make the write-barrier calls easy to misread. The accessors should say plainly what they do, and their behaviour must stay exactly the same.

Each reference-typed property on InGameBtn follows one pattern. The getter takes the object's native base pointer from Il2CppObjectBaseToPtrNotNull(this) and adds the field offset from il2cpp_field_get_offset. It then dereferences that address to get the stored native reference in intPtr2. If intPtr2 is non-zero, it wraps the reference through Il2CppObjectPool.Get<T>. The setter fetches the same base pointer and calls il2cpp_gc_wbarrier_set_field with the object, the field address (base plus offset), and the native pointer of the new value. Il2CppObjectBaseToPtr(value) yields zero for null, so that clears the field.

There are two readability problems. The first is that the emptiness test is written as intPtr2 != (IntPtr)0. That works, but a reader has to notice the cast to see it is a null-pointer check. IntPtr.Zero says the same thing directly, matches the comment in the first getter ("A zero slot means the native field is empty"), and is the usual idiom. The second problem is worse. In every setter the local holding the object base is named nativeFieldValue. It is passed both as the object argument and as the base of the field-address arithmetic, and the name makes it look like the value being written. Someone changing this later could easily think the write barrier receives the field value twice, or pass the wrong thing. Renaming it to ptr, which is neutral and matches what Il2CppObjectBaseToPtrNotNull returns, removes that trap.

I could restructure more aggressively. One option is a shared generic helper for the read-and-wrap and the barrier write, since five properties repeat the same body with only the field info pointer and type changed. Another is to hoist the offset lookup into a static. I am not doing either. The task is clarity without behaviour change. A helper would change call structure, and possibly inlining, in code that touches raw memory. The per-property shape also mirrors the other accessors in the class, so keeping it lets a reader compare them line by line. Caching the offset would change when il2cpp_field_get_offset is called, which I should not assume is harmless.

Behaviourally nothing should move. IntPtr.Zero and (IntPtr)0 compare equal, so the branch into Il2CppObjectPool.Get and the else path (returning null, as the comment says) are unchanged. The rename is purely local. The arguments to il2cpp_gc_wbarrier_set_field stay the same expressions in the same order, so the write barrier still sees the owning object and the exact field slot. Null assignment still writes zero through the barrier. The cases to keep in mind are a null value being set, a field that is already empty when read, and the NotNull base lookup still throwing on a dead wrapper. None of those paths are altered.

The same edits apply consistently to highLightSprite, thisMenu, originSprite, image and rectTransform. I should check the rest of the class, since other reference fields with this pattern probably exist beyond these five and should get the same treatment for consistency. The existing comments about the zero slot and the write barrier stay as they are, because they now match the code more literally.

A test should pin the round trip for each property. Assigning a live object and reading it back should give a wrapper for the same native pointer. Assigning null should give null on read. A freshly created component with unset fields should return null from every getter. If the test harness can observe the write barrier, it should confirm that setting still goes through il2cpp_gc_wbarrier_set_field rather than a plain store.